In the player's horizontal movement handling, the facing-direction code reads the current rotation into a local and then immediately overwrites it. The dead read is confusing and suggests the old rotation matters when it does not. Clean this up so the intent (face right or face left) is obvious, with no change in behaviour.

In the walk branch, pressing D without A moves the object right by 0.1 on x, and pressing A without D moves it left by 0.1. In each case a local `rot` is first set from `gameObject.transform.rotation`, then reassigned to `Quaternion.Euler(0, 0, 0)` or `Quaternion.Euler(0, 180, 0)`, then written back to the transform. The first assignment is never used, so a reader may think the current rotation somehow feeds the new one.

I initialise `rot` straight from the Euler call in both branches and keep the write to `transform.rotation`. I could assign the Euler result directly to the transform and drop the local entirely. That would be just as correct, but keeping the local keeps the change small. Behaviour is the same: any x or z rotation still gets reset to zero, as it is today. Nothing else in the file depends on this. A check should confirm that D leaves y rotation at 0 and A leaves it at 180.